Signed Lambda requests fail for users whose machine culture is not Gregorian or Western, for example Thai or Arabic locales. There, the date stamp and x-amz-date in the SigV4 signature are formatted with local calendar digits or years. Timestamps must always follow AWS's fixed format, whatever the locale.

The signing routine takes DateTime.UtcNow and builds dateStamp and amzdate with ToString("yyyyMMdd") and ToString("yyyyMMddTHHmmss") plus "Z". Neither call passes a format provider, so both use the current thread culture. Under a Thai Buddhist calendar the year comes out around 2567. Some cultures can also change the digits. The credential scope and the x-amz-date value then no longer match what AWS expects, and the service rejects the signature.

I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I could switch the thread culture for the duration, but that reaches beyond this routine and can leak into other code, so an explicit provider per call is simpler. The literal "T" and the appended "Z" are unchanged. A test should set CurrentCulture to th-TH and check that dateStamp is an 8-digit Gregorian date equal to the UTC date. Other string formatting in this file probably deserves the same check.